When a "Bit N:" line in a field comment has nothing after the colon, the parser takes the next line's text as that bit's name, so bit labels shift. Empty descriptions should stay empty. Hex display of values also needs consistent formatting.

The bit-entry parser normalises CRLF to LF and matches `Bit\s+(\d+)\s*:\s*(.*)$` line by line. The `\s*` after the colon also matches newlines. So for a line like "Bit 3:" with no text, it runs past the end of the line and `(.*)` captures the following line, which might be "Bit 4: Enable". Bit 3 then gets the wrong name. Restricting that gap to spaces and tabs keeps the match on its own line, so an empty description gives an empty capture. I leave the `\s+` between "Bit" and the number alone, since a line break there would be malformed anyway. A test should check that an empty "Bit N:" line yields an empty name and that the next bit is still parsed correctly.

In the hex branch, the string built from `strPrefix` plus X8 or X4 digits (X8 when `m_nBits > 16`) is assigned directly to `CurrentValue`. I want it to go through a shared formatting step that other files are probably adding too. That formatting helper still needs a look, to confirm it keeps the "0x" prefix and the digit width.